Across the Kharid, Gharardad and Foroush screens and the shared helper class, many methods create an empty DataTable (or DataAccess) and then throw it away right after by assigning a query result. This wasted allocation clutters the code and hides intent. Clean these patterns up so each value is created once, with behaviour left unchanged.

In this file, the Kharid detail counters (Tedad_Sent and the one above it), Kharid itself, and the two call sites that read year and season from Kharid all do the same thing. They declare `DataTable dt = new DataTable();` and then overwrite dt with the result of `_dataAccess.ExecuteDataTable()` or `Kharid()`. Kharid even returns an assignment expression, `return dt = ...`. The first table is never used, so the allocation is dead. I'll initialise dt directly from the call, and have Kharid simply return ExecuteDataTable's result. The other option is to keep the declaration and only drop the `new`, but that still leaves two statements where one is enough.

The same pattern exists in the Gharardad and Foroush screens, in the settings code that reads Moshakhasat, and in the helper class. The helper class also has redundant `da = new DataAccess();` lines, an unused `decimal n` and an unused `DataRow r`, and Foroush has a stray double semicolon. I'll clean all of these the same way.

Behaviour should not change. If ExecuteDataTable can ever return null, the old code would already have failed on `dt.Rows.Count`, so nothing new breaks, though that is probably worth a look. A test should confirm that Kharid returns the same rows as before and that the counts returned by Tedad_Sent and its sibling are unchanged.